ButtonList focus handling has three gaps. Focusing a list while another list holds focus only logs an error, so both lists stay focused and keep reacting to input. Focusing a list with no interactable buttons logs "no valid options" but still leaves the list focused. And when an unfocused list's buttons are replaced by a shorter list, its remembered cursor position can point past the end. The next focus should then land on the nearest valid button.

Today Focus only logs when focusedList is already set to another list. The old list keeps isFocused, and focusedList is simply overwritten. Both lists can then handle input, and a later LoseFocus on the old one would be confused about who owns focus. I keep the log, since it still flags a calling mistake, but I also call LoseFocus on the old list so that only the new one reacts. The test should focus another list while one is active, check the first is no longer focused, and check that a late LoseFocus on it leaves the new list as focusedList. That relies on LoseFocus not touching focusedList when called on an unfocused list, which probably holds but needs a look.

When GetNextButtonIndex returns a negative value, the code logs and carries on with selectedIndex below zero. I reset the stored index to 0 and call LoseFocus(fireEvent), then return, so the list ends unfocused and focusedList is null. Resetting to 0 avoids leaving -1 for the next Focus. In ReplaceFullList the clamp currently runs only inside the isFocused branch. An unfocused list keeps a stale index, which the decrement-then-step logic in Focus would carry past the end. I move the clamp ahead of the branch. With an empty list, Clamp(…, 0, -1) yields -1 for any stored index of 0 or more, which is harmless. A test should use a non-wrapping list with five buttons, move down repeatedly, pause, shrink to three, then press down and expect "C" to be selected.